Detaching a joystick from the control port doesn't fully work. The port keeps reporting the old joystick as its device, or the wrong controller gets looked up when detaching. After a detach, the control port should show no device, so emulated input stops and the UI state stays consistent.

In the toggle handler, when a game controller is available, I compute `attach = !attached` and always look up `GetJoystickController(joyNumber)`. Its joyNumber and connected info are then fed to `SetControlPortDevice`. On a detach, though, the joystick actually wired to the port is `connectedJoyNumber`, not the currently selected `joyNumber`. If the user picked a different joystick in between, the lookup targets the wrong one. Later in the detach branch, `connectedJoyNumber` is reset to 0 and the CURRENT_JOYSTICK2_PORT prop is cleared. But the port device is never cleared, so it still holds whatever was set before.

So I pick the joystick by `attach ? joyNumber : connectedJoyNumber`. In the detach path I also call `SetControlPortDevice(0, 0, 0, "")` after the reset, next to setting the "Attach Joystick" click text. I keep the existing early `SetControlPortDevice` call rather than restructuring it, so attach behaviour stays as it is. I still need to check whether `SetControlPortDevice` with zeros is a valid "no device" state. A test should detach after switching the selected joystick and confirm that the port device ends up empty and the correct controller was released.